Each test class in the suite carries its own private copy of the same startup routine. It resets the engine, picks a fresh data folder, marks the tutorial done, starts the game, waits, and claims the daily reward until the main menu shows. The store's pay switch for purchases is also copied between classes. These copies have already drifted: some check that the main menu was reached and some don't, and one taps claim only once. The main bar tests should use one shared way to start a player and to make paid purchases, so every suite starts the game the same way.

In the main bar tests, a private StartInMainMenu does the startup itself. It calls Engine.Reset, sets Application.persistentDataPath to the given folder or a new "bar-" temp folder, sets TutorialCompleted to 1 and calls Program.Start. Then it waits 5 and taps "Button Claim" up to five times while the DailyRewards scene is active, and returns the folder. It never checks where it ended up. The offer test also sets StandardPurchasingModule.PayForTests in an inline try/finally around its buy tap. The shop, map and misc tests each have near-copies of the same routine. The shop one taps claim only once but asserts MainMenu. The map one registers stub Fight and Rewards scenes between Program.Start and the first wait.

Because of that drift, a change to how a player reaches the menu would have to be made four times. A test here could also pass quietly while stuck in DailyRewards. I am moving all of this into a static Play class. Play.Start(dir, claim, started) does the reset, folder, tutorial flag, start and wait. It then runs the claim loop and asserts the active scene is MainMenu, and returns the folder. Play.Paid wraps an action with the pay switch on and restores it in a finally. The same class also holds a Spine animation helper for other suites.

I could have kept a thin local StartInMainMenu that just forwards, but that keeps a name per class for no gain. I could also have made Start take only a folder, but the map suite needs to register scenes after Program.Start and before the first frames. So Start takes a started callback. Start also takes a claim flag, presumably for suites that want to stay in DailyRewards. Here every call uses the defaults or passes only the folder.

There are edge cases for the main bar tests. The new folder gets a "game-" prefix and a trailing "/", where the old one had "bar-" and no slash. Tests that quit and restart pass back the returned folder, and some of them reset the engine and set persistentDataPath themselves before seeding PlayerPrefs. That still works because Start reuses a given folder as-is. The new MainMenu assertion is stricter than before. On restarts the same day, after a day-old questTime, or with an old vaultBronze time, the loop should still land in the main menu. I will check that each of these scenarios, and PauseSchedules's restart, really reaches MainMenu within five claims.

Besides this file, the shop tests replace StartFresh and their local Paid with Play.Start and Play.Paid. The map tests keep their StartAtMainMenu name but pass the scene registrations through started. The misc tests drop their copy. Each file loses the now-unused System.IO or UnityEngine.Purchasing imports. Here UnityEngine.Purchasing goes. System.IO probably stays because of other uses in this file, which I should confirm.

The tests should pin down the same behaviour as before. That covers the fight quest progress text, the midnight timer and next-day reset, the hard coin reset and the achievements. It also covers the level-up purchase, the fragment badge and vault emphasis across a restart, and the offer granting 3000 soft coin, 500 hard coin and 70 Mandy fragments only when paid. The notifications scheduled on pause must be cancelled on the next start. Now each test also implicitly asserts it began in MainMenu, and Engine.Errors stays empty.